The test project keeps its own copy of a bit-extraction helper on the shared test host class, `TestHost.Bits`. The register assertions in several test files use it to read a bit range out of register words. The common chip library already provides a routine that does this. Keeping a private version in the tests duplicates logic, and it can drift from the production behaviour the assertions are meant to check. The tests should read register bit fields through the shared library helper. The local copy should go away, and every assertion should keep checking the same bit ranges and expected values.

Right now `TestHost` has a static `Bits(uint value, int high, int low)` that shifts right by `low` and masks `high - low + 1` bits. Tests in this project use it to check fields in chip register groups and register lists. Examples are the GCLK multiplier field at bits 12–9 of `VRed`/`V`, the part-number field at 15–13, the scan-count field at 10–8 of `G`/`Blue`, and single-bit flags such as bit 10 of `Green` and bit 15 of `R`. It works, but it is a second implementation of something `ChipCommon.Helper.UIntOperation.GetBitsValue` already offers. The tests should exercise the same helper the chip code relies on, not a hand-rolled twin.

I plan to call `UIntOperation.GetBitsValue` directly, with the same argument order: value, high bit, low bit. An alternative is to keep `TestHost.Bits` and have it forward to the library. That would shrink the change, but it keeps a pointless indirection and invites someone to put it back as a local formula. Straight calls make it obvious which routine the expectations depend on. I still need to confirm that `GetBitsValue` returns `uint` and takes its bounds high-then-low. If it returned a different type, the `Assert.Equal(6u, …)` overloads would stop compiling, and if the order were reversed, every field would be read wrong.

Every test file that uses the helper needs `using ChipCommon.Helper;` at the top, and every call site switches over. That includes the scan-setting tests, the view-model tests, and the panel and scan-count tests in this file. One call site sits inside a LINQ `Select` lambda, which reads bit 15 of R/G/B. It just swaps the method name. Once no callers remain, I delete `Bits` from `TestHost`, so nothing can keep using the old copy. A project-wide search for `TestHost.Bits` will confirm that.

Edge cases are single-bit ranges such as 10–10, 11–11 and 15–15, and ranges that start at bit 0 such as 5–0. The local formula handles both with a mask of `(1 << width) - 1`. The library routine has to agree on those, and on the widest range used here, 5–0. I am not adding new tests. The existing assertions already pin the expected field values, for example 6u, 2u and 7u, and single-bit results of 1u or 0u. If they all still pass after the switch, the library helper matches the old semantics for every range the suite uses.